The hand-written protobuf serializers under protocol.v2 do not build against the rest of the project. They name the varint wire type in a form the bundled ProtoBuf library does not seem to offer. They also refer to AlertType members (and, in other serializers, SendResult members) by names the enums no longer define.

Every serializer should compile against the library and enums as they are now. The bytes on the wire must not change: each field number, wire type and enum wire number stays the same, so the client keeps talking to the existing server.

Each Write method in these serializers follows the same pattern. It checks the exact type, then calls ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then writes the value with WriteInt32 or WriteBoolean, and finishes with AppendExtensionData. The AlertType writer and reader are explicit switches. They map Draw_GuildGift to 0 and then eleven more members to 1 through 11. The two standalone helpers, Write(AlertType, …) and the matching read, repeat that table. None of this compiles if WireType has no Varint member. The varint member in this library is probably spelled Variant. The build also breaks on the AlertType switches, which use Refresh_GuildGift_Btn, Serve_End, TreasureNull and similar names. The enum probably defines ATUpdateMulti, ATGuildChange, ATBeKickOff and so on in those positions.

The fix is rename-only. Every WireType.Varint becomes WireType.Variant. Each stale AlertType name is replaced by the member that holds the same wire number: 1 ATUpdateMulti, 2 ATGuildChange, 3 ATBeKickOff, 4 ATRankUpdate, 5 ATMapStateUpdate, 6 ATLandOwnerUpdate, 7 ATGangUpdate, 8 ATRewardRefresh, 9 ATReconnectSuccess, 10 ATDyeColorChange. Draw_GuildGift at 0 and NationalDayRestartGame at 11 already match and stay as they are. What matters is that the integer written for each case does not move. The server speaks in these numbers, not in C# names. So I pair each new name with its number by checking the AlertType definition, not by guessing from the old name's meaning.

I considered two alternatives. The first is to add a Varint alias to the library or rename the enum members back. Both reach into code other parts of the project depend on, so adjusting the serializers is the smaller change. The second is the approach another serializer takes, casting literals such as (VsSideType)1. That would dodge the naming problem, but it gives up the compile-time check that the enum still has the member. I prefer to keep the named cases here, because a future rename then fails the build instead of silently shifting meaning.

Edge cases are about symmetry. The writer and the reader for AlertType must stay exact mirrors. Both the AlertNotify-embedded switch and the standalone Write/Read pair need identical tables, or a value would round-trip into a different member. An unmapped value still goes to the existing default branch, which this rename does not touch. The conditional writes, such as inviterPid being skipped when it is zero, keep their conditions; only the header call's enum name changes.

Other serializers need the same treatment. The Vs* game messages, RoomPwdSetting request and notify, SendGiftAnswer, and ApplyGetItemAnswer all use WireType.Varint, and probably more files do too. SendResult needs the same care as AlertType: 1 through 4 become SUCCESS, DIAMOND_NOT_ENOUGH, GIFT_NON_EXISTENT and INVALID_QUANTITY, keeping their numbers. The ApplyGetItemError switch still needs a look against its enum, and a project-wide search for Varint should catch any other stragglers.

A test should pin the wire format, not just the build. For every AlertType member, serializing AlertNotify should emit field 1 with wire type 0 and the expected integer, and reading it back should return the same member. The same should hold for SendResult. Messages like AddFriendAnswer and ApplyForJoinGuildAnswer should produce the same bytes for fixed inputs as the server expects. ApplyForJoinGuildRequest should omit field 2 when inviterPid is zero and include it otherwise.